Two private helper methods in TaskProcessorBase, the "special" OK-to-process checks run before a loadin is processed, have "Special" misspelled as "Specail" in their names. The typo makes the code harder to search and read, and it looks careless to anyone maintaining the task processor. The methods should be spelled correctly everywhere they are declared and called. Their behaviour and signatures should stay exactly as they are.

TaskProcessorBase has two private methods, SpecailAEOkToProcess and SpecailWSOkToProcess. Both take TaskActionParams, WorkstationId and WorkstationStatus and hand back a TaskActionResult through an out parameter. Each starts by assuming there is no issue: the result is true and actionResult is null. The processing path calls them in sequence with task.Configuration, the workstation and workstationLKS, and returns early with the result whenever one reports false. The only problem is the misspelling in the names. Anyone grepping for "Special" misses them, and the names read badly beside the comment above them, which talks about special action handlers.

The fix is a plain rename to SpecialAEOkToProcess and SpecialWSOkToProcess. Both call sites in the same method need updating too. I am not adding wrapper or alias methods under the old names. The methods are private, so nothing outside this class can bind to them, and keeping both spellings would only keep the confusion alive. I will still search the project for the old spelling to make sure no reflection or string-based lookup refers to it. That is unlikely for private members, but it needs a look. I will also leave the comment's own typo ("loadin") alone. It probably refers to the domain term used elsewhere.

No behaviour changes. The parameters, the out semantics and the call order around the check in between stay the same. A test is barely warranted: a successful build confirms the call sites resolve. Any existing tests of the processing path should still pass unchanged, including the early-return cases when either check fails.